Three writer plug-ins (vCard, JSON and mbox) each carry their own copy of the same file rules. Each one strips characters Windows refuses from file names, picks a free name(1).ext, name(2).ext path when the file already exists, and recognises a full drive by its Windows error code. The copies match today, but nothing keeps them matching, and a fix made in one writer would silently miss the others. These rules should live in one shared place that every writer uses, so the writers stay consistent. Output names and disk-full handling must not change.

In the vCard writer, a private CleanFileName drops every character below a space and any of <>:"/\|?*, then trims the result. It is used on each folder-path segment in the folder method and on the contact name in AddItem. WriteCard builds its own collision loop. It splits off the extension and tries name(1), name(2) and so on while File.Exists is true, then writes there. Its catch block computes HResult & 0xFFFF and treats an IOException with 0x70 or 0x27 as a full drive. The JSON Helper holds the same three pieces, and the mbox base class has a protected IsDiskFull as well. Nothing is broken. The problem is that the same logic exists in three places.

The code already suggests where the shared version belongs. The JSON Helper has the cleanest forms: an explicit invalid-char array that includes chars 0–31, a do/while collision search, and an IsDiskFull with a comment about language-independent detection. I plan to move those into a public static WriterFiles class in the TORTEZA.Writer namespace, which the vCard and mbox writers already import. Another option is to make the vCard writer call Helper, but Helper is internal to JSONWriter, and the mbox writer would still need its own copy. Keeping the logic in three copies and adding tests to hold them equal is more work and gives less protection. The JSON Helper keeps its thin RemoveInvalidCharsFromFileName and CreateNewFileIfFileExistAlready wrappers, because its own callers probably use them. Its path-cleaning array stays local, since that rule keeps separators and the drive colon and does not belong to the shared set.

The behaviour has to come out identical. The vCard filter "c >= ' '" plus the nine-character set rejects exactly the same characters as the array of the set plus 0–31. Null or empty input is still returned unchanged. The vCard fallback to "Contact" still covers names that clean down to empty. The old vCard loop and the shared do/while both return the original path when it is free, and otherwise the first free numbered path. In WriteCard, strWrittenPath must still be assigned before File.WriteAllText. That way the disk-full branch still deletes a partly written card.

Other files change along with this. The vCard file loses CleanFileName and its System.Linq import. The mbox base class loses IsDiskFull and its System.IO import, and its catch now calls WriterFiles.IsDiskFull. Every Helper.IsDiskFull call in the JSON writers switches over too. I still need to check that the JSON project references the assembly that holds TORTEZA.Writer, and that nothing else calls the removed Helper.IsDiskFull or the mbox method.

Tests should pin down the shared rules directly. The name cleaner should strip each of <>:"/\|?* and control characters, trim, and pass null and empty through unchanged. Collision naming should return the original path when it is free, name(1).ext when that path is taken, and name(2).ext when both are taken, including for a path with no extension. IsDiskFull should return true for an IOException whose low word is 0x70 or 0x27, and false for other codes and for non-IO exceptions. A vCard round trip should show that file names are the same as they are today.